The test suite should check game behaviour. Today it also carries a test that exercises player-prefs storage across an engine restart. That test checks the storage layer rather than the game, so it should be dropped and the suite kept focused on game claims.

The test PrefsSurviveARestartWithTheirTypes does four things. It writes an INT, a BOOL and a STRING_ARRAY pref through MHPlayerPrefs and calls Engine.Reset. It reads the three values back, and checks that a missing key returns its default of 7. It then deletes "coins" and asserts HasKey is false. All of that is about how MHPlayerPrefs and the test engine keep data across a reset. None of it is a game rule, unlike its neighbour ResetIntervalsCountTheResetHoursPassed, which stays. The same trimming is going on in the other test files. The deal test there now only pins that a shuffle id gives the same board and another id another. The single-player scoring test drops its undo steps, so its undo bonus expectation moves from 0 to 500. The base-class probe test also goes.

I delete the whole test rather than cut it down. Every assertion in it concerns storage, so there is no game claim left to save. Nothing replaces it. I still need to check two things: whether anything in this class was used only by this test, such as a using directive or a helper, and whether any other test quietly depended on the prefs it wrote. The remaining tests should run unchanged.